When the device is offline, the services screen shows a "no connection" dialog. After connectivity returns and the user taps OK, the list is rebuilt from stale, possibly empty data instead of being fetched again. Even when services arrive, the "no services" message can stay on screen and hide the list. Tapping OK should reload the services and show them properly.

The OK button's click handler checks InternetConnectionDetector.isConnectingToInternet(). When connected, it calls LoadData(), and per the handler's own comment that only rebuilds the list from what the view model already holds. If the first fetch failed because the device was offline, that data is probably empty, so the user sees nothing new. I'll call FillValues(false) instead, which fetches the services again. I still need to check that the false argument suppresses a loading state that shouldn't appear while the dialog is being dismissed.

A second problem shows up once a refetch is possible. The block that switches _serviceListView to Gone and _noServiceTextView to Visible for an empty result has no counterpart. After an empty first load, a successful reload would leave the list hidden. I'm adding an else branch that restores both views. The ordering by Category.Name still throws on a null Category, and that is outside this fix. A test should go empty-offline, then connected-with-data, and assert that the list is visible and the message is hidden.